Level tests need a quick way to enter a level ready to play, past the factoid and mission screens and the ship's intro. They also need a way to wait a bounded span of game time for some state to arrive. Without these, every gameplay test repeats the same long setup and fixed waits.

The World helper already has Start, Run for scripted steps, and ToLevel, which waits 7, clicks the level in Canvas/main, clicks start_game and waits 1. A test that wants to check gameplay, such as moving the ship with the joystick, would have to repeat the factoid and begin clicks and then wait out the intro every time. I plan to wrap that sequence in a Play(level) helper: Start, ToLevel, click HUD/factoid/play_bot and HUD/begin/play_bot, wait 4.5. It returns GameManager.instance.gameUI so tests can reach the HUD directly.

Fixed waits are brittle when something like a powerup launch happens at an uncertain moment, so I also want Until. It steps the engine one Program.Frame at a time until the condition holds or the given seconds run out. Then it asserts that Engine.errors is empty and returns the condition's final value. That way a test can assert on the result and still catch engine errors raised while waiting. A condition that is already true costs no frames. The musculus intro test should pin down the 4.5-second figure, since it shows the collider and the battery bar are ready by then.